Sounds never get an audio clip. PlaySound sets volume, pitch and looping on a source but plays whatever clip it already has, and radio chatter always replays one fixed clip. Each sound should play its own clip, and each chatter call should pick one of several clips at random.

Today PlaySound looks up the AudioSource for the SoundList entry. It clears its fade flag, stops it, and applies volume, pitch and loop. It never assigns a clip, so the source plays whatever it was set up with, which may be nothing. PlayChatter just calls Play on ChatterSource. I'll give SoundManager a public SoundClips list, indexed by SoundList order with one clip per entry, plus a ChatterClips list. PlaySound sets Source.clip from the list right after Stop. PlayChatter picks a clip with UnityEngine.Random.Range over the list's count. I qualify Random because System is imported.

I could keep clips on the sources in the scene, but that spreads the data out and doesn't allow a random chatter pick. The risks are index order and length. If the list is shorter than the enum, the lookup throws, and an empty ChatterClips throws too. So the scene setup has to fill one clip per SoundList value in enum order and add some chatter clips. A test should check that the menu music source's clip name is "MenuMusic".